The test host has a player-only hit command, `!hitme`, that takes the attacker first and the damage second, and the damage can be left out. It cannot hit anything other than the local player. I want one general `!hit` command that takes the target first (with `me` for the local player), then the damage, then the attacker. That lets tests hit other targets with the same syntax and makes every hit state its damage, so the scenarios read plainly. The existing inscription tests should be moved to the new form.

Today the inscription tests drive incoming damage through `!hitme`, with the attacker first and an optional damage amount after it. For example, the parry test sends `!hitme Troll 5` and `!hitme Troll 40`. The Berkano armour test sends a bare `!hitme Troll` and relies on whatever default damage the handler uses. That syntax only allows the player as the victim. The order, attacker then amount, also doesn't fit a command where the target comes first. I'm replacing it with `!hit <target> <damage> <attacker>` and using `me` for the player. Hitting other creatures then needs no extra command.

The main catch in porting the tests is the damage. The Berkano test depends on four hits building "armour charge 4" and the fifth hit releasing a heal ("[hit] Ymir heals") and resetting the charge to 0. Those hits used to rely on the implicit default. I'll write them as `!hit me 10 Troll` so the amount is visible in the test. I still need to check that 10 matches or at least behaves like the old default for the charge threshold. In the parry test, the 5-damage hits must still be parried and add one charge each, with the `!wait 1` in between. The 40-damage hit must still leave the charge at 3. I'm keeping those numbers the same.

I'm also renaming `AnArrowFromAnInscribedBowChargesItOnce` to `AnArrowFromAnInscribedBowChargesIt`. The name shouldn't claim more than the assertions check. Outside the tests, the host's command parser and help text need the new form, and `!hitme` should be removed or redirected. Other test files that still use `!hitme` will need the same update, so I'll search for them. The tests should show that `me` resolves to the player and that the attacker argument still decides who the hit is from, which the parry assertions rely on.